When the custom remoting server is asked for an order that doesn't exist, FetchOrder and FetchOrderAndLines throw an InvalidOperationException. That is expected. The problem is that each such failure leaves the underlying database reader open. Its connection never goes back to the pool. Repeated lookups of missing or malformed orders therefore pile up open connections to the database, and this can eventually exhaust the pool. Every order and order-line fetch should release its reader whether the read succeeds or throws. The exception the caller sees should stay the same.

FetchOrder, FetchOrderLines and FetchOrderAndLines all work the same way. Each gets a SqlDataReader from a helper, reads columns into an Order or OrderLines, and calls reader.Close() as its last statement before returning. Close is only reached on the happy path. For a missing order, reader.Read() returns false, and the next call, reader.GetInt32(0), throws InvalidOperationException because there is no current row. The method leaves before Close, so the reader stays open. I expect the helpers open the reader with a connection whose lifetime is tied to it, probably via CommandBehavior.CloseConnection, though I still need to check. If so, the pooled connection is stranded until finalization. The same leak can happen in the line loops if a column is DBNull or has the wrong type.

The fix is to wrap each method's reading code in try/finally and close the reader in the finally block. I considered a using block, since SqlDataReader is IDisposable. But the methods already call Close explicitly, and try/finally keeps that call exactly as it is while guaranteeing it runs. Either would work. I'm keeping Close for consistency with the helpers' contract. I'm also not adding a check on the return value of Read(). Callers and the existing test expect InvalidOperationException for a missing order, and the method must still throw it. The only change is that the reader gets cleaned up on the way out.

FetchOrderLines never throws on an empty result, because the while loop just doesn't run. It can still throw on bad column data, so it gets the same treatment. In FetchOrderAndLines, the try has to cover both result sets, including NextResult, so that a failure anywhere releases the reader. The reader is assigned before the try, so if the helper itself throws, there is nothing to close.

The test should pin the connection behaviour, not just the exception. In MissingOrder I'll count established TCP connections to the database port, then call FetchOrder(99) and FetchOrderAndLines(99, 1) several times, asserting the exception each time. Afterwards, the count should be no higher than before. Reading /proc/net/tcp ties the test to Linux, which is acceptable for the environment the tests run in.